The TypeSplit class exposes its type-argument part under an unreadable property name, Copyright_LorriVik_g366. Callers should be able to reach it as TypeArguments, matching the naming already used in Parameter and TypeInfo. That makes code that works with split type expressions readable and consistent.

TypeSplit holds three pieces of a type expression: the name (_g365), the angle-bracketed argument list (Copyright_LorriVik_g366) and the array suffix (Copyright_LorriVik_g386). ToString joins all three. The doc comments say what each piece is, but the names don't. I'm renaming only the argument-list property to TypeArguments, since that is the name Parameter, TypeInfo and GenericCallTarget use for the same concept. That covers the constructor assignment, the declaration and ToString. The other two properties keep their names for now, which keeps this step small.

The rename changes no behaviour. A null typeArguments still becomes "", and ToString still produces the same concatenation in the same order. Any other code that reads Copyright_LorriVik_g366 on a TypeSplit must switch to the new name, so I need to search the project for those uses. A test can pin down that TypeSplit("List", "<int>", "[]").ToString() returns "List<int>[]" and that TypeArguments is "" when given null.